Several test classes each carry their own copy of the same helper that runs host commands and asserts that each produces no output. Other classes also duplicate flat-map setup and console helpers. This shared scaffolding should live in one place, so a fix or a change to it only has to be made once.

In this file, a private static Run(GameHost, params string[]) passes each command to host.Execute and asserts that the output is null or empty, using the command and its output as the failure message. Several sibling test classes hold identical copies of it, and some also repeat P, a Play that builds a flat map, and a Console helper. I want to move Run into the shared TestHost class and bring it in here with a using static Game.Tests.TestHost directive. That way existing calls like Run(host, ...) keep working and no call site has to be rewritten. Qualifying every call with TestHost would churn far more lines for no gain.

This file only uses Run, so all it needs is the deletion and the new directive. FramesUntil stays local. I still need to check that the shared Run has exactly the same signature and assertion, so failure messages don't change. I also need to make sure no leftover local helper conflicts with the imported static members. The existing tests passing unchanged is the real check.